Under contention, callers that take the core's per-name lock for the same name can end up inside the critical section at the same moment. The operation manager relies on these locks to serialize provider calls per name, so same-name callers must never overlap.

In `GetLock`, `GetOrAdd` and `AddRef` are separate steps, and so are the decrement and `RemoveLock` on release. That leaves a window. One caller drops `_refCount` below one. A second caller's `GetOrAdd` hands it that same instance. The first caller then removes the key, and the second's `AddRef` lands on an orphaned lock. A third caller creates a fresh `NamedLock`, and from then on two callers hold different monitors for one name.

A retry loop that checks the count could work, but making both paths atomic under the manager's monitor is simpler. `GetLock` takes `lock (this)`, and release takes `lock (_namedLocker)`, which is the same object. Release runs while the caller still holds the `NamedLock`'s own monitor, and `GetLock` never takes that monitor, so I see no ordering that can deadlock. A test should hammer one name from several threads and assert that the overlap count stays zero.